When a test uses the helper that waits for a dialog to appear and then acts on it, and the dialog never shows, the polling timer keeps running into later tests. It can then find a form of the same type that a later test opens and act on it. Resetting between tests should stop any such pending wait, so tests stay independent.

The helper in TestData creates a Timer whose Tick handler looks through Application.OpenForms for a visible form whose type name matches. If it finds none, it returns and tries again on the next tick. It stops the clock only once the form turns up. Restart closes files and disposes open forms, but nothing there knows about these clocks. A wait that never succeeds therefore survives into the next test. This matters more now that print tests use WhenOpen for PrintScreenFrm: a stale waiter from one test could press Print or dispose the dialog in another test.

I'll keep the live clocks in a module-level list. Each clock is added just before Start and removed in the Tick handler right after Clock.Stop, so a completed wait doesn't pile up in the list. Restart disposes every clock still in the list and clears it before it tears down the forms. I prefer this to giving the wait a deadline, because a test that legitimately waits a long time, such as during printing, is not cut off. A test should start a wait for a form that never opens, call Restart, then open that form and check that the action does not run.